The crashedcollider script works but is hard to read. It has a pointless empty constructor and redundant this./base. qualifiers. Its trigger callback names its Collider parameter as if it were a Collision, and it uses a generic local name. Please tidy it to match the cleanup happening across the project, without changing gameplay behaviour.

Right now crashedcollider caches the parent's Racer in Start. In OnTriggerEnter it checks whether the entering collider is on the traffic NPC layer and fetches its TrafficNpc. It adds that NPC to carinfo.collisionInTrafficNpcList. Then, if the NPC has not yet been hit or npcCollision is set, it applies Damaged(1000f) and shakes the racer camera. None of that logic needs to change. The problem is readability. The explicit parameterless constructor does nothing, since MonoBehaviours shouldn't rely on constructors anyway. The this./base. prefixes are noise. The parameter name collisionInfo suggests a Collision argument when it is really a Collider, so I'll call it other, as Unity's own trigger signature does. I'll name the local trafficNpc instead of component.

I'm keeping this strictly behaviour-preserving, the same as the parallel renames in Racer, ShowFps, NpcFactory and RacerCameraControl, rather than restructuring the damage condition. A check should confirm that a traffic NPC entering the trigger is still added to the list. It should also confirm that it still triggers the 1000 damage and the camera shake under the same hasBeenCollision/npcCollision conditions, and that non-NPC colliders are still ignored.